The report test only creates a report, checks it appears in the list, and deletes it. It never asks the custom-report endpoint to run that report over a date range, so a failure on that path would go unnoticed. The test should also exercise that request for a successful response.

In the calendar tests the report case posts a new report with a random name to /api/Report, then checks that the name shows up in the GET list. It then deletes the report by id and checks that the name is gone. That covers create, list and delete only. The custom endpoint at /api/Report/custom, which takes a reportId plus startDate and endDate, is never called. I want one call to it while the report still exists, so it has to come between the list assertion and the delete.

I use a fixed range, 2027-01-01 to 2027-12-31, so the query does not depend on today's date. I only assert success through the existing Sure helper and do not check the body, because the report's output shape is not something I want this test to pin down. This is thinner than most of what the other tests in this change add, since those mostly check the values their calls return.